The controllers that pin RenveTorProcess.BD32_ARRAY in a fixed block and pass it to the Axon or Cortex adapter each name the pinned pointer differently. Some use tmp, some ptr, some bd32TPtr, some fivePacketsPtr, and one uses axon_. Several of these names are vague, and some suggest a meaning the buffer does not have. That makes the adapter calls harder to read and to search across the diagnosis, failsafe, binding and analysis screens. I want one consistent, descriptive name for this pointer everywhere it appears, with no change in behavior.

In this controller, LockServos, UnlockServos, the diagnosis update path and OnClickButtonGetFailsafeValues all follow the same pattern. Each pins &global::RenveTor.RenveTorProcess.BD32_ARRAY as a RenveTor.NativeMethods.bd32_t* called tmp and hands it to a cortexAdapter method: LockServos, SetSetupStateZero, UpdateDiagnosisValues or TeachInFailsafeValues. The sibling controllers use the same pattern, but the local is called tmp, ptr, bd32TPtr, fivePacketsPtr or axon_. The name fivePacketsPtr is misleading, because the pointer refers to the bd32_t array and not to any packet structure. Nothing here is broken. The cost is only readability, and grepping for the shared-buffer usage does not work because the names differ.

I'll rename the local to bd32 in every such fixed block. That is short and matches the pointee type and the field BD32_ARRAY. I'm not adding a helper that wraps the fixed statement, because the pointer's lifetime is limited to the fixed block. A helper would need a delegate or a callback shape, which is a bigger change than a naming cleanup calls for. The fixed targets, the adapter calls, their argument order and the surrounding logic all stay exactly as they are, including the global:: qualification in this file.

The rename is purely lexical, so the main risk is a missed occurrence, which the compiler will catch. I'll also check whether bd32 already names a field or another local in scope in any of these classes, because a shadowing or duplicate declaration inside these unsafe methods would be confusing or rejected. Several other controllers need the same edit, and I'll search for fixed blocks over BD32_ARRAY to find the rest. No new test is needed. The existing behavior of the adapter calls should stay unchanged, and a successful build is the main check.